The shape flag and module enumerations used by the technic components have been reworked. The empty form-flag value now follows ordinary .NET casing, and some module-type, sub-type and knitting-technology members that this border and span logic compares against are no longer available. As a result, this file no longer builds against the updated definitions, which blocks the whole components assembly. The file needs to compile against the new enums again. Every place where behaviour cannot stay the same must be visible and easy to find, so it can be reviewed rather than silently changed.

This file has two jobs. It joins consecutive sub-attributes of form modules, and it finds the next-row span and the out-border flags around a border needle. All of the flag tests use the same pattern: mask a `FormFlags` value with a single bit such as `SHAPE_START_TECHFACE`, `SHAPE_FLAG_STATE_START` or `SHAPE_FLAG_STATE_END`, then compare the result against the enum's empty member, written in all caps today. The same empty member is used to initialise `aboveFlagLeft`, `aboveFlagRight`, `actualFlagLeft` and `actualFlagRight`, to reset a side flag after a span is merged with its neighbour, and as the fallback return value of the flag getter.

The empty member is now spelled `None`, so every one of those uses must follow. The change is purely mechanical. The bit masks and the comparison operators stay as they are, so the tech-face knit-through test, the left/right search choice for widen-take modules, and the neighbour-merge logic keep their meaning. I leave the upper-case shape bit names alone; only the empty value is renamed.

The harder part concerns three comparisons whose enum members no longer resolve. The first is the sub-attribute joining check against `ModuleTypes.RegularModule`. The second and third sit in `GetTheFactor`: one against `KnittingTechnology.PlainPurl` and one against `ModuleSubTypes.AuxBarUp`. I do not want to guess a replacement member and quietly bind the logic to something with different semantics. Instead I reduce each operand to the constant it now yields, and keep the former expression beside it in a comment so it can be restored once the right member is settled. Other files in the same rework handle their missing module comparisons the same way, which keeps the approach consistent across the component.

I need to be explicit about what this does to behaviour. In the joining loop, the regular-module operands of the skip condition become `true`, so the condition always holds. Every sub-attribute then takes the branch that records it as `previousAttrib` and continues, which means no two entries are ever joined, even when their `EntryDirection` matches. In `GetTheFactor`, the factor is always 1. The plain-purl doubling no longer happens, and the AuxBarUp override becomes dead. Both are real changes to the output, not just renames, so they must not slip through as cosmetic. They need a follow-up once the module and technology enums offer the right members again.

Beyond this file, the other components that read `FormFlags` need the same spelling update. Callers that used the extension-style narrowing and widening getters are moving to the static `FormFlagsEncoder` calls, and the old "has" knit-through and separation flags are being renamed as well. Any remaining uses of the old empty-member name elsewhere in the project still need a look, because the build will report them.

For tests, I would pin down a few things. Masked flag checks must still detect a tech-face start at the border needle and at the needle to its left. The search direction for widen-take versus other modules must be unchanged. Merging a next span with its left or right neighbour must still clear the corresponding above flag. Separately, I want tests that record the current joining and factor results: two regular modules with the same entry direction, and a plain-purl row. Those tests will fail loudly once the intended comparisons are restored, rather than letting the constant outcomes become the accepted baseline.